The "round down" options (modes 5 and 6, for unit price and for discounted amount) truncate toward zero. Negative values such as returns or refunds therefore round up, and very large amounts can throw. Round-down should always go toward negative infinity and should not fail on large values.

The rounding switch handles mode 6 ("unit price and discounted amount both rounded down") in the amount path with `(int)price`. In the unit-price path, modes 5 and 6 do the same with `(int)(price)`. The cast truncates toward zero, so -2.7 becomes -2 and -3.9 becomes -3, which is the opposite direction for negatives. It also throws OverflowException once a value falls outside the int range, which is possible for large decimal totals. Next to it, the round-up case already uses `Math.Ceiling(price)`. Using `Math.Floor(price)` matches that pattern, gives true round-down for both signs, and keeps the result in the same decimal type, so the overflow goes away.

I will also fix the comments so they describe the new behaviour. Tests should pin down 3.9 → 3, -3.9 → -4, -2.7 → -3 and integer inputs unchanged, plus a value larger than int.MaxValue that no longer throws, in both the amount and unit-price paths.